The test suite has no way to exercise the lobby the way a player reaches it. There is no coverage of opening the main screen and then clicking into sign-in, the VIP card, sharing, ranking, heroes, runes or team matching. These jobs need testing against a loopback game server, starting from the state the game is really in after login, so that regressions in the lobby windows and in their outgoing requests get caught.

The shared test helpers can already reset the engine loop, give back the WindowManager singleton, pump until a condition holds, and list the texts shown under a view. Nothing brings the game to its main screen, though. Each lobby test would have to repeat the same startup itself. That means creating a GameManager whose _CurrentState is Main before it wakes, so the object is made inactive, set, and then activated. It also means initAssets, PlayerInfo.Init with the player's info, and a GamePeer. The program only loads UIScene once the server has sent friends, tasks and sign-in, so the helper replies with ResFriendInfo, ResAllTaskInfo and ResSignInfo. It then pumps until FriendService has its reqAddList, loads UIScene in Main, and pumps until WindowMainScrene is open.

I'll put that sequence in one helper that returns the peer. Tests can then reply with their own data and expect the requests the windows send. Driving real buttons, rather than calling window code directly, keeps the tests close to what a player does. So a second helper finds a Button by path under a UILayer panel and invokes its onClick. A missing path will throw, which is an acceptable failure signal. The WindowManager is destroyed first so windows from an earlier test do not leak in. The tests should pin down that each button opens its window and that sign, card purchase and ranking send their requests.